In DravoTec.WebForms, the axis section hit-test gives its locals the meaningless names num2 and num3. Anyone reading it has to work out that one holds the pixel coordinate on the axis and the other holds the data value. The names should describe those roles, with no change in behaviour.

The hit-test starts with the y coordinate and switches to x when IsHorizontal(painter.m_scaleInfo) is true. It passes that coordinate to PixelToValue. It then walks this.sections backwards from index num and returns the first section whose From..To range contains the value, with both bounds inclusive. The comment already explains that a value on a shared boundary matches the later section. The variable names, however, give no hint of the pixel-to-value step. I'm renaming num2 to pixel and num3 to value, which is the whole point of the task.

This is a rename only. The conditions, the inclusive comparisons and the reverse loop stay as they are. I'm leaving num and axisSection2 alone to keep the change small, and the comment stays too. Both names are locals, so nothing else in the project needs to change. A test should fix the existing behaviour: a point inside a section returns that section, and a point exactly on a shared boundary returns the later one. It should cover both a horizontal axis and a vertical one.